Under Mono, the UI test runs crash or hang now and then. A test leaves fonts and graphics objects behind, and the finalizer thread frees them through libgdiplus, fontconfig and pango while the test thread is still drawing. Those libraries do not tolerate that. Finalization of leftovers should happen only between tests, never during one, so that the suite runs reliably.

Right now the test runner clears Messages and Answers, resets OnDialog, runs the action and then calls CloseAll. CloseAll disposes the forms it has seen and clears the seen set. Nothing stops the finalizer thread from running while a test draws, so finalizers for fonts and graphics a previous test left behind can fire in the middle of native drawing. That is the likely source of the crashes and hangs. I can't dispose every stray object, so I want to park the finalizer thread while a test runs. The way to do that is to give it a finalizer that blocks: a small sealed class whose destructor waits on a ManualResetEvent while the gate is closed, and signals a second event just before it starts waiting.

There is one edge case. Mono scans stacks conservatively, so a freshly allocated gate may stay reachable and never be finalized. For that reason Shut keeps allocating new instances and calling GC.Collect, waiting up to 100 ms each round, until one signals that it is waiting. Open, called at the end of CloseAll, sets the event, then collects and waits for pending finalizers. That way the leftovers are finalized while the test thread sits idle. Shut has to run right before the action. Any test that needs finalizers to run mid-test would hang, so that still needs a look.